This protocol manager builds no operation info when it is asked for a Connect or a firmware update. As a result, a device it handles cannot connect or receive new firmware through the normal operation flow. Connect should behave like Identify, and a firmware update should carry the firmware file list to the device.

The switch that turns an OperationType into a ProtocolOperationInfo has a case for Identify, which builds an Identify-only info. It also handles Download and Upload, but it has no case for Connect or UpdateFirmware, so those requests probably end with no pure protocol operation built. The operation enum seems to be moving to names like UpdateFirmware and Download, away from UPDATE_FW and DOWNLOAD. I'll make Connect fall through to the Identify case, because for this device type a connect is an identify. For UpdateFirmware I'll build a ProtocolOperationInfo with the same fileList the download path receives. The sibling BTESU manager differs: it builds a real Connect info and attaches extra Tx rules, but I don't need that here.

The file also needs the calravia.WSConfig.Common.StaticManagers using, and it can drop the now-unused UPNPSearcher.Protocol using. A test should pin down two things: Connect yields an info whose type is Identify, and UpdateFirmware yields an UpdateFirmware info that carries the given files.